Several small reliability problems need fixing. The "check for updates" command only works when the app is launched from its own folder. It silently does nothing when started from elsewhere, for example at Windows startup, even though the updater sits beside the app. Turning strong mode off in some cases leaves its related menu items disabled. The registry key opened at startup is never released. Updates should be found wherever the app is launched from, and the menu should stay usable.

CheckForUpdates checks File.Exists("updater.exe") and then calls Process.Start with the same relative name. Both calls resolve against the process's current directory. When Windows launches the app through the Run key, that directory is probably not the install folder. The existence check fails and the command quietly does nothing. I could set the current directory at startup instead, but that is a global side effect. It is better to build an absolute path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, and use that one path for both the check and the launch. If the file is missing, the method still does nothing, and proc.Close still releases only the handle.

In the strong-mode branch where strongModeEnabled is reset to false and saved, StrongModeItemsEnabled is never turned back on. The items stay greyed out until something else resets them, so I set it to true before raising OnPropertyChanged. The startup RegistryKey from OpenSubKey is read but never closed. I close it once the Run value has been read, and I still need to check that nothing later in that method uses rk after that point. Other files are getting similar cleanup, such as closing message windows. A test should launch the app from a different working directory and confirm the updater starts. It should also confirm the strong-mode items are enabled after that reset path.